The scheduling code in the web requester is hard to read because of its local names. The flag that records whether a request was picked up this pass is called `completing`, which suggests requests are finishing. The loop variable over active requests is `activel`, which looks like a typo. The queue loop variable is `webRequestQueueX`. Readers misjudge what the pass-repeat condition and the timeout checks do. These locals should have names that say what they hold. Queuing, timeouts and scheduling must behave exactly as they do now.

The progress handler builds a `toDoNow` list, counts queued work in `queueCount`, and keeps a boolean called `completing`. The only place that sets it to true is where a queued request's host is past its `nextAllowed` time. There the request goes into `toDoNowInQueue` and the host's `LastAccessed` moves forward. Later, `keepGoing` is computed from `completing && queueCount > 0 && nextWait < TimeSpan.Zero`. So the flag means "at least one request was picked to start on this pass". Nothing is completing at that point. The name leads a reader to think the loop repeats while requests finish. In fact it repeats only while new work was dispatched, work is still queued, and the earliest deferred host is already due. I want to rename it `startedAny` so the repeat condition reads the way it behaves.

Two other names get the same treatment. In the active-list sweep the loop variable is `activel`. That sweep applies the fixed 30-second limit from `TimeOfRequestSent`, copies a host's `HostwideException` onto its requests, and handles robots.txt requests stuck for more than 30 seconds. The name is easy to misread, and the sweep is dense enough already. `activeRequest` says what it is. In the priority-change handler the loop over `Queues` uses `webRequestQueueX`. That loop moves a request into the queue that matches its new priority and out of every other queue. The variable is a key/value pair, not a queue, so `queueEntry` fits better. The code then reads `queueEntry.Key` and `queueEntry.Value` naturally.

I am choosing renames and nothing more. The surrounding code invites bigger changes. I could pull the timeout sweep into its own method, turn the 30-second literals into named settings, or reshape `keepGoing`. Each of those risks changing behaviour in code that is timing-sensitive and lock-heavy. The priority loop locks each queue in turn and never holds them all at once, and I do not want to disturb that. A pure rename keeps every branch, every lock and every literal as it is. Any real restructuring can come later as a separate change.

The main edge case is scope. C# does not let a nested local share a name with a local in an enclosing scope. So I need to check that `activeRequest`, `queueEntry` and `startedAny` are not already declared anywhere around these loops, including lambdas and outer `try` blocks in the same method. In the priority handler, `webRequestDetails` is already the cast `sender`, so the new name must not collide with it, and `queueEntry` does not. All three are locals, so no public surface, serialized field or reflection lookup depends on them. I should still search for the old names in comments and log strings so that no stale references remain. The log messages use literal tags like "ProgressHandler (TimedOut)", not variable names, so they stay as they are.

Nothing outside this file needs to follow. The same cleanup pass is also tidying the CSV parser's redundant casts and having `CsvBuilder.BuildLine` use `CsvSeperator`. Those changes are independent of this one.

A test should pin down behaviour that must not move. A request whose priority changes should end up in exactly one queue, and a repeated notification should not add a duplicate. A request sent more than 30 seconds ago should be marked `TimedOut` with its request aborted. A stuck robots.txt request should set the host's robots status to `Errored` and still go on to the page fetch. The handler should run another pass only when something was dispatched, work remains, and a deferred host is already due. When nothing was deferred it should stop.